The IDE keeps the user's own settings in a file named preferences.json in the user folder. That file is meant to be named local_settings.json, and other tools expect that name. Saving and loading should use the new name. The tests that seed or read the user's settings need to follow, so they still put settings where the IDE reads them.

Today PreferencesManager.Save points FilePath at preferences.json under IDE.UserFolder. DoPreferencesLoad and the shell's startup load from that same name. The whole rename is a change of file name in those three places, which probably belong together. I am not keeping a fallback that reads the old name. The tests write the file fresh into a temporary home each time, so nothing depends on old files. Whether real users need a migration is a separate question I still want to look at.

This test writes a preferences file into home/SolbeTec/IDE before it runs. That file sets packagesInstallPath and RegistryConfigUrl, which points at a port that refuses at once, so the saved package sources are the ones used. If this test keeps the old name, the IDE never reads the file. The test would still pass or fail, but for the wrong reason. So this test, the registry fixture, StartedIde, VisualEditorTests, NavigationAndHistoryTests, ProjectFlowTests and PlatformPreferencesTests all switch to local_settings.json. A test importing another user's local_settings.json and then reverting should confirm that the user's own value returns to the page and to their file.